In the Coin data-access methods, the paging queries keep the result of `ExecuteDataTable` in a local named `ds`, although it is a `DataTable`, not a `DataSet`. The name misleads readers and matches the rest of the framework's data-access code poorly; the Board and Shop classes are being cleaned up at the same time. These methods should read clearly and consistently, with no change to what they return, what they set `totalpage` to, or how failures are handled.

Each of the four paging methods in this Coin class adds `@page` and an output `@totalpage`, calls `ExecuteDataTable(db)`, and stores the result in a local called `ds`. It then reads `totalpage` through `Convert.ToInt32` and returns the local. Some methods call `db.ConnectionClose()` before returning. The only problem is the name: `ds` is the usual shorthand for a `DataSet`, so someone skimming the code could expect `Tables[0]` access or several result sets when there is exactly one table. I rename the local to `dt` at its declaration and at its return in all four methods.

I keep this strictly to naming so that it stays behavior-neutral and easy to review alongside the matching renames in the Board and Shop classes, where the logging local `testDb` becomes `objdac`. The comments in these methods point out two other things: the `ConnectionClose` call is repeated because the using block also disposes the agent, and a `DBNull` in the output parameter makes `Convert.ToInt32` throw into the catch. Both deserve their own look. Mixing them into a rename would hide real behavior changes inside a cosmetic one, so I leave them untouched here.

The edge case to check is scope. `dt` must not already exist as a local or parameter in any of these methods, or the code will not compile. It is also worth searching this file for any other `ds` that holds a `DataTable`, so the naming ends up consistent. A compile is the main gate. Existing tests, if any, should still show that each method returns the table from `ExecuteDataTable`, sets `totalpage` from the output parameter, and returns null with `totalpage` 0 when an exception is caught.